On Mono, the print, print preview and page setup buttons on the credit note form fail because the embedded HTML engine's dialogs are not implemented there. Users should still be able to see and print the credit note, with the system's default program for the saved HTML file taking over.

Right now btnPrint, btnPageSettings and btnPrintPreview on this credit note form call wbInvoice.ShowPrintDialog, ShowPageSetupDialog and ShowPrintPreviewDialog directly. Under Mono these throw NotImplementedException, so nothing useful happens. The invoice form already had a private ShowBrowserDialog that catches that exception and opens the invoice file instead. I'm moving that helper to the shared base form as a protected method. It will take the dialog action plus a file path, and on Unix it will launch xdg-open with the full path. That way every form can use it without copying it.

Here I wrap each of the three calls. The file path is SharedDataPath plus "Invoices\\creditNote_" plus the ID plus ".html", which should be where the credit note HTML gets written, though that is worth confirming. The print handler still updates the status from Not_printed afterwards, and I'm leaving that as it is. A test should check that a throwing dialog action falls through to opening the file. It should also check that the helper returns false and shows the message when the file cannot be opened.